The advanced settings dialog is supposed to load the player path and the three checkbox options (seek original movie title, add genres automatically, delete posters at close) from the application's stored settings, and write them back when the user applies. Today the form reaches those settings through an indirection that probably does not compile and is at best confusing to read. I want the dialog to read and write the stored settings in a plain, unambiguous way, so that it builds and changes the user makes persist as expected, with the typed player path still trimmed.

The form declares a private static readonly field called `Settings`, typed as `Logic.Properties.Settings` and set to `Logic.Properties.Settings.Default`. Its comment says it exists because a `Settings` form in the `Presentation` namespace would otherwise hide the logic settings class. Both `AdvancedSettings_Load` and `SetProperties` then write `Settings.Default.PlayerPath` and the like. Because `Settings` names a field here, `Settings.Default` reaches the static `Default` through an instance. The special rule that would let such a name mean the type as well only holds when the name also resolves to the field's own type, and in this namespace it probably resolves to the form. So C# most likely rejects the code. Even if it did not, it would be hard to see which `Settings` is meant.

The fix is to drop the field and write `Logic.Properties.Settings.Default` in full at each of the eight places the form reads or writes a setting. I could instead add a `using` alias, or point the field straight at the settings object and drop `.Default`. But full qualification says outright which class is meant and cannot clash with the form's name, and it costs only some longer lines. Each setting keeps its checkbox or text box, and the player path is still trimmed before it is stored.

Other code in the namespace might use the same kind of field, so that still needs a look. Whether anything calls `Save` after `SetProperties` is outside this form's scope, and I leave it unchanged. A test should open the dialog with known stored values and check that each control shows them. It should then change the controls, call `SetProperties`, and check that `Logic.Properties.Settings.Default` holds the new values, with a path typed with spaces around it stored trimmed.